On the lowest range of this device, for readings from 0 up to just under 100 (10·10¹), the resolution is set to 10. That makes the computed measurement uncertainty far too large. The resolution there should be 0.01, finer than the 0.1 and 1 used for the next two ranges.

The range selector is a dictionary of predicates mapped to actions. It picks the first entry whose predicate matches measurmentValue and sets error, resolution and range. The higher ranges step sensibly: below 10·10² the resolution is 0.1, and below 10·10³ it is 1. The lowest band, x >= 0 and x < 10·10¹, sets resolution to 10 even though it keeps range at 10·10¹. That is coarser than every higher band and looks like the range value typed into the resolution slot. The fix is only to set that resolution to 0.01. The error value of 0.3 and the band limits stay as they are.

Other device switches in this file probably need a check for the same slip. A test should feed a value such as 50 and assert resolution 0.01 and range 100. It should also check that 100 itself falls into the next band and gives resolution 0.1.